The validator leaks database connections. Each pension check against the MySQL server seems to keep its connection, so after enough reads the connection pool is probably exhausted and checks start failing. Reading codes in the window also leaves local SQLite connections open. Separately, uploading the pension list with a user who may insert but not delete duplicates every pension already on the server. Connections should be released after each query, and a failed upload should report failure and leave the server's data unchanged.

The data layer opens connections without releasing them. On the SQLite side, executeNonQuery builds a new SQLiteConnection around connection() and only closes it on the happy path, and obtDatosConfiguracion never disposes its connection. I'll wrap these in using blocks so they close even on exceptions. The MySQL calls behind revisarPension probably follow the same pattern, which matters more, because the pool caps out at 100. So a test that calls revisarPension more than 100 times, for both a valid pension ("1001") and an invalid one ("1009"), should pin this down, since the invalid path may return early through a different branch.

For guardarInfo, the upload probably deletes the existing rows and then inserts the new list. If the DELETE is refused, the INSERTs still run and the rows duplicate. Catching the error and stopping before inserting would help, but I'd rather do both steps in one transaction and return false on any failure, so a partial insert can't survive either. The test creates a 'capturista' user with only SELECT and INSERT. It then expects guardarInfo to return false and obtCantPensiones, read as root, to stay at "1".

For the window tests I'll track SQLite open and close events in the helper and assert that nothing is left open after reading a code, viewing a report and exporting. Other query methods in the data layer may need the same treatment, so I still need to check them.